The native handle type passed to DestroyNativeHandle and aovt is named NativePfHandle. That name does not say what the handle holds: an Adaptor3d curve handle. Callers and readers are misled about these handle arrays. The type and its helpers should carry a name that says what they are, and behaviour should stay the same.

Today the handle-array teardown loop walks slots at base + i * 4 and passes each slot to DestroyNativeHandle as a NativePfHandle pointer. ReleaseCheckCurveHandle casts a GeomLib_CheckCurveOnSurface pointer the same way. The related helpers AllocatePfArray, SwapPf, ReleasePfRange and PassThroughPf also use the Pf name. "Pf" is unclear, and these slots hold Adaptor3d curve handles. I want the type renamed to NativeAdaptor3dCurveHandle everywhere it appears, so the casts say what they carry.

This is purely a rename. The 4-byte slot stride, the theSize << 2 allocation and the swap logic stay as they are. In this file only the two casts change. Elsewhere the helpers get matching names, such as AllocateAdaptor3dCurveHandleArray and SwapAdaptor3dCurveHandle, and the aovt casts in the NativeHandles disposers follow. I still need to search for any remaining NativePfHandle references so the build stays consistent. Tests only need to confirm that everything compiles and that disposing a check-curve object still releases its handles once.